The tests only check that some "OpenURL http" line was logged, so a link that opens the wrong page still passes. They should check the exact address each link opens, usually the paid edition's store page. The proxy helper should also stop wiping out a proxy setting the machine already had.

Today several tests assert with Logged("OpenURL http"), or with a single Output line starting "OpenURL http". Any URL passes that check, including a wrong store link. I'll add a helper on TestHost that returns the address from the one OpenURL line. It uses Single, so a second open or a missing open fails the test. Tests then match that address against a regex with Assert.Matches. Store links to the Pro edition share one pattern, a public constant on TestHost, so the viewer and screen tests don't each copy it. The help links differ from each other, since one uses the older market host, so that test keeps its own pattern per link. The patterns are anchored at both ends so a near-miss URL doesn't slip through.

Separately, the proxy-running helper sets http_proxy and then resets it to null in finally. That drops whatever value the environment had before. I'll save the old value first and put it back afterwards. When nothing was set, that still restores null.